Two rendering problems need fixing. When the textured board is drawn, texturing stays on afterwards, so the marker circle and anything drawn later come out textured, unless some caller happens to switch it off. The texture object made for the board also seems to be left in place after each draw. Separately, the top and bottom faces of the extruded solid are drawn without their own normals, and the bottom face has the same winding as the top, so it faces the wrong way and lights wrongly. Both faces should render with correct orientation and lighting.

The board-drawing method enables Texture2D, binds a texture identified by `id`, and draws a quad with texture coordinates. It never disables Texture2D, and the comment there even says texturing stays on until a caller turns it off. The circle drawn right after it in the same method therefore picks up the texture. I'll disable Texture2D right after the quad's GL.End, before the circle, and rewrite the comment to match. Deleting the texture there makes sense if `id` is generated for each draw; if it is, not deleting it leaks a texture every frame. I need to confirm in the earlier part of the method that `id` is created locally for this call and not cached somewhere. Deleting a texture that is cached would break the next frame.

For the solid, BottomFace copies m_Vertexes and lowers each point by m_T, keeping the same order. Under one winding rule that makes the bottom face point the same way as the top, which is wrong for a closed solid: it should point outward, away from the top. I could flip the bottom normal only where it is drawn, but culling and any other code that reads BottomFace would still see the wrong winding. Reversing the order in the property fixes it for every caller. The index is k = Length - 1 - i. That works for any vertex count, and an empty array still gives an empty array.

Lighting also needs a normal for each face. Both faces are drawn as Quads with no GL.Normal3 call, so they inherit whatever normal was last set. I'll compute the normal once per face with OpenGLX.GetNormal on TopFace and BottomFace, inside Begin/End before the vertices. I should check that GetNormal takes a Point3D[] and returns something Normal3 accepts, and that it derives the normal from the points' order, so the reversed bottom face gets the opposite normal. Other callers of BottomFace, such as side-wall construction that pairs top[i] with bottom[i], will now get mismatched pairs, so I need to find them and change them to map the indices.

Tests should check that BottomFace[0] equals the last top vertex lowered by T. They should also check that the normals of the top and bottom faces are opposite, and that Texture2D is disabled once the board draw returns.